The MDAS certificate class only records whether a private key is required. It holds no certificate and cannot find, pick, load or save one. MDAS and EMV messages must be signed with a certificate from the user's personal store, so there is currently no way to work with the signing certificate. The class should be able to:

- find the certificate by thumbprint;
- let the user choose one, honouring the private-key requirement;
- read one from a .crt/.cer file, or a password-protected .p12/.pfx file;
- add it to the store and remove its pending request;
- show it, and write it to a file.

Right now the certificate class is an empty shell. Its only member is the m_lPrivateKeyRequired flag. Nothing carries an actual X509Certificate2 or a thumbprint. Any code that needs to sign a message, or to let the user set the signing certificate, has nothing to call. I'll give it an m_certificate property and a private thumbPrint field. GetThumbPrint prefers the loaded certificate's thumbprint and falls back to the stored string. That way a thumbprint read from settings is still reported before the certificate has been looked up.

All store access goes to the current user's store, "My" by default. A small OpenStore helper takes the open flags and the store name, so the request store can reuse it. Every caller closes the store in a finally block.

FindCertificateInStore returns false straight away for a blank or whitespace thumbprint. Otherwise it assigns whatever the thumbprint search yields, which may be null, and reports whether it got a certificate. A failed lookup therefore clears any certificate held before, which I think is right, because a stale one would mislead.

Picking a certificate is the awkward part. The natural tool would be the Windows certificate selection dialog, but that ties this assembly to a UI framework. Instead I'll expose two static delegates, ShowCertificateStoreAction and ShowCertificateAction, which the program installs. SetCertificate builds a collection from the store, keeping only certificates with a private key when m_lPrivateKeyRequired is set. It passes an ObjectEventArgs to the delegate along with that collection, the current certificate and a caption. It accepts the result only if args.SourceObject is an X509Certificate2. If no delegate is installed, or the user cancels, the method returns false and nothing changes. ShowCertificate likewise does nothing when there is no certificate or no delegate.

For files, an empty password means a plain certificate read from the file's bytes. A non-empty password loads a .p12/.pfx with PersistKeySet and Exportable, so the key can be exported again later. Either way the thumbprint follows the new certificate. SaveToFile returns false when there is no certificate, and exports with or without the password in the requested content type. AddCertificateToStore opens "My" read-write and adds the certificate.

TryRemoveRequestCertificate opens the "REQUEST" store read-write and removes entries matching the current thumbprint. If there is no thumbprint it returns early. A CryptographicException while opening or removing is swallowed, because the store may not exist for every user and cleaning up is optional.

Elsewhere, the program's startup probably needs to assign both delegates with real dialogs; that still needs a look. Callers that set or check the MDAS signing certificate should move onto this class where it fits. The checker and the picker read the same store, so their behaviour should stay aligned.

Tests should pin down these behaviours:

- GetThumbPrint falls back to the string set by SetThumbPrint when no certificate is loaded.
- FindCertificateInStore returns false for a blank thumbprint.
- SetCertificate returns false with no delegate installed, and with a stub that leaves SourceObject empty.
- With a stub that returns a certificate, SetCertificate takes it and updates the thumbprint.
- The collection passed to the delegate excludes key-less certificates only when the flag is set.
- SaveToFile returns false with no certificate.
- Writing a certificate to a file and reading it back with SetCertificateFromCrtFile yields the same thumbprint.